The client account object used by the recently viewed menu can't carry an icon name, a colour flag or extra values to show beside each account. It also can't be copied independently. The host needs to set these values and needs copies that don't share the image or the extra values with the original.

Today Account only holds its existing properties, including an ImageView Image, and it has no way to copy itself. The recently viewed menu needs three more things from the host: an Icon name, a ColorEnable flag for drawing the icon in colour, and a List<object> ExtraData of values shown with the account. Other objects such as HeaderBarItem, Calendar, CommandBarButton and RelatedData now gain a Clone. Account should offer the same, so the host can duplicate it.

A bare MemberwiseClone is not enough, because the copy would share the ImageView, and ImageView now has a Dispose that frees its Image. Disposing one copy would then break the other. So I clone Image through ImageView.Clone and give the copy its own ExtraData list when one exists. The items inside that list stay shared; only the list itself is new. A null Image or a null ExtraData stays null in the copy. A test should check that adding to the clone's ExtraData leaves the original unchanged, and that disposing the clone's image leaves the original's image usable. The new using for System.Collections.Generic is needed for the list.